The event tests build each provider directly from its concrete `*_EventProvider` class and keep a hand-maintained list of providers to check. Callers obtain an event provider through the event source instead. The tests should do the same, so they exercise the real path. Coverage should also follow the event interfaces themselves rather than a list that drifts.

Right now the `Events` helper's constructor takes a provider type and calls `Activator.CreateInstance(provider, Source)`. It recovers `SourceInterface` by scanning the provider's interfaces for the one carrying `ComEventInterfaceAttribute`. That ties the tests to the concrete provider classes. Callers don't use those. They call `Events<T>()` on the source with the `*_Event` interface. So I'll make the constructor take the event interface and invoke the generic `Events` method on `EventSource` through reflection, building it with `MakeGenericMethod`. The source interface then reads straight off that interface's attribute. No search is needed, and `Single` can no longer fail on ambiguity.

Instead of the long `InlineData` list, I'll expose a static `Interfaces` that enumerates every type in `ILayerEvents_Event`'s assembly that has the attribute. The theory in the event job tests then probably switches to member data over it, and that file needs `System.Runtime.InteropServices`. `Dispose` is now reached through a cast to `IDisposable`, since the returned object is typed as the interface. The tests should pin down that handlers hear the source until removed for every enumerated interface, and that disposing unadvises every sink.